IntervalDetection takes the port as a string and parses it itself. When the text is not a whole number, it quietly returns false, as if the port were simply outside the ranges. Callers should pass an already-parsed integer port. Then bad input is dealt with where the port is read, rather than hidden inside the range check.

Right now IntervalDetection(string rangeRule, string port, ...) calls int.TryParse on port and returns false when parsing fails. This makes "not a number" look the same as "not in any range". The method's job, as its summary says, is only to decide whether a port lies in one of the rule's ranges. The rule is split on '|', and each piece on '-'. Folding input validation into this check blurs the result. It also means a caller that already holds an int has to turn it back into a string. Changing the parameter to int value keeps the range logic as it is and moves parsing to the callers.

Every call site has to change, because a string argument no longer compiles. Each caller now parses first and decides on its own what to do with bad text, probably the same way as before, by treating it as a mismatch. A test should cover values inside a range, outside every range, and on each end of a range. It should also check that a null rangeRule still returns false through the empty-string fallback.